The game client frame no longer builds against the current adventure-system library. It still uses a meta-setting value that the settings enum no longer has, and a font type that is no longer there. The frame needs to compile again and keep starting the adventure system and drawing the mouse-position overlay.

The frame starts AdvSystem with the Windows target platform, passing AdvSysSettingData.MetaSetting.AdvSysSetting and the engine's GuiMgr. When mShowMousePos is set, it asks TextMgr for FontType.Tiny and prints the mouse coordinates at 10,40. The library code now compares SysData.mMetaSetting against AdvSysSettingData.MetaSetting.UseMeta. That means the enum's members are probably UseMeta and IgnoreMeta, so AdvSysSetting no longer resolves. Windows also has to exist in AdvSysTargetPlatform, which is being added on the library side alongside this. Tiny likewise appears to be gone from FontType.

For the meta setting I pick IgnoreMeta rather than UseMeta. With IgnoreMeta the meta information object is never created and is skipped on relocate, and a plain Windows client doesn't need it. If tools later rely on meta info, this still needs a look. For the font I pick Display12 as the nearest small display font, and I keep the null check on the font. A build is the main check. After that, a run should confirm the episode loads and the coordinates overlay still draws legibly.